When a player rests one finger on the screen and flicks a ball with another, the shot goes toward the resting finger instead of following the finger that lifted. Separately, the invisible nullCollider should stay where it starts on level 1 and shift back only when a later level begins. Both behaviours need tests so they stay put.

In main's throw handling, a released ball is sent with BallShoot to Input.GetTouch(Input.touchCount - i - 1).position. That reverses the touch index against the ball slot. With a single touch, the count is 1, so the index is 0 and nothing looks wrong. With a second, stationary finger, it picks the resting touch. The fix is to read Input.GetTouch(i), so the touch matches the slot. To pin this down, I add a test that exits ball#1 from the nullCollider and then drives two touches each frame. Finger 0 begins on the ball, moves in five steps toward (320, 900) and ends there. Finger 1 stays stationary at (600, 100). The test asserts that the ball's vertical velocity is 90. A resting finger low on the screen would give a very different result. A small helper sets both touches and advances one frame.

The block in main that adjusts the nullCollider runs on every level, level 1 included. I am gating it with level != 1. I am not reworking the level-start sequence, which needs a look before anyone touches it. The existing level-up test is the natural place to check this. It records the collider's local z right after StartGame. After the level 2 banner appears, it asserts that the z is that value plus 15, which ties the later-level shift to the level 1 position.